When a model is opened from a file, or expert questionnaires (.eme) are imported, the document's layers (the top, middle and bottom shape groups that name the model's elements and lead its matrices) are not refreshed from the shapes on the canvas. Only the survey spreadsheet import fills them in today. As a result, work that relies on those layers after opening a file or importing questionnaires can see stale or empty layers. The layers should match the canvas after every one of these load paths.

Right now ImportSurveyXls(string path) is the only place that fills m_MainDoc.TopLay, MiddleLay and BottomLay. It does this with ShapesOf for TSSchemeFrom.TopText, MiddleText and BottomText, and MiddleLay is wrapped in a one-element ArrayList. OpenFile calls m_MainDoc.OpenFile with m_ModelGraphic and then returns early or hides the graphic for encrypted docs, and it never touches the layers. The EME import delegate only calls ImportEME. So after either path the Doc's layers probably still hold whatever an earlier survey import left, or nothing at all.

I'll move those three assignments into one private helper, SetLayers. ImportSurveyXls will call it where the inline code used to be, and OpenFile and the EME import will call it as well. Having one helper keeps the three paths from drifting apart, which copying the block into each caller would invite. In OpenFile the call goes right after the load and before the Encrypted check, so the layers get set even for encrypted docs, where the graphic is then hidden. In the EME import I put it inside the same Try delegate after ImportEME. That way a failed import is reported through FileOperMsg.CannotOpenFile as before, and the layers are only refreshed after ImportEME has run.

It still needs a look whether anything inside m_MainDoc.OpenFile or ImportEME reads the layers before they are refreshed, because setting them afterwards would not help such code. A test should open a model file, and separately import .eme files, then check that TopLay, the single MiddleLay entry and BottomLay hold the canvas shapes of each kind in canvas order. It should also check that the survey spreadsheet import behaves as it did before.